The substitution list loses track of the selection when a meta is opened or reset. After a load, the refresh can pick the wrong entry, or fail, because the old selection index no longer fits the replaced substitutions. The selection should stay on the same token if the new meta has it, and clear otherwise.

The refresh remembers the selection by token so that it survives reordering. Today it reads that token with FEditEngine.get_SubstitutionToken(FActiveSubstitutionIdx). That works when the frame itself changes the list. After OpenMeta or ResetMeta, though, the engine's substitutions are already replaced by the time the refresh runs. FActiveSubstitutionIdx then refers to the old list, so it may be out of range or name an unrelated entry. The only place the old selection still exists is the button items, which have not been rebuilt yet. Each caption starts with its token, so I read the first character of the active item's caption instead. This relies on captions never being empty, which probably holds but is worth confirming.

Reading from the captions only works if the items match the engine. Today the remove handler deletes the substitution from the engine but leaves its button item in place. After the index is clamped, it would then point at a stale caption. So the remove handler must also delete the item at FActiveSubstitutionIdx, before the clamp.

A test should add a second entry, save the meta, and select and remove the first entry. It should then reopen the saved meta and expect two items with the selection on index 1, whose token is "b". Finally it should reset the meta and expect no items and an ItemIndex of -1.